The scan page's QR code setup stores the MD5 hash of the device's unique id in a variable named `canWritePreafix`. The name is misspelled and says nothing about what the value is, which makes the code building the current user's "K"-prefixed QR pattern hard to follow. The variable needs a clear, accurate name, and behaviour must not change.

Right now the code hashes the device's unique id with MD5 through CryptoHelper and keeps the result as `canWritePreafix`. When a linked client matches the current user, the first 16 characters of that hash, after a "K", form the QR code pattern. Other linked clients use their id followed by a dash. The name is misspelled and suggests a permission flag rather than a hash, which clashes with the comment just above it that talks about the device id hash. I'm renaming it to `deviceIdHash`, which matches that comment, and updating its one use in the `QrCodePattern` expression. The hashing, the substring bound and the pattern strings stay exactly as they are.

This fits the cleanup going on elsewhere, such as fixing `locatization` and replacing vague names like `buttom` and `res`. A rename inside one method changes no behaviour. Any existing test of the current user's QR pattern format should still pass untouched.